This image-processing file still calls the old in-house math helpers: `Distance` for L1 and Euclidean distances and the L2 norm, and `ConversionUtility` for turning response arrays into tab-separated strings. The rest of the ImageProcessing code is moving onto the shared `mylib` and `im3light` libraries, and these old helpers are being phased out. The file should depend on `mylib` for these operations so it keeps building as the old utilities go away. Distance tests, filtering decisions and the logged output should behave exactly as before.

The file uses four helper calls. `Distance.DistanceL1(pt, cpt)` is compared against `distThresh` to decide whether a point lies on the contour. `Distance.EuclidianDistance(p.x, r.x)` is compared against three times the summed lengths to skip distant pairs. `Distance.L2norm(v)` gives the inverse length used to normalize the direction measure. A fourth call, `ConversionUtility.ToString(p.ScaleResponses, "\t")`, builds the lines written to resps.log. All of these come from the old CYNOVIK math and conversion code, and sibling files are already switching to `mylib.Conversion`, `im3light.Thresholder` and `im3light.Filtering`. So this file needs the same migration.

I'll point the distance calls at `mylib.NumericUtils` and the string conversion at `mylib.StringUtils`, with fully qualified names. That way it stays clear which library each call comes from, and nothing clashes with the CYNOVIK `ImageUtils` or `Vector` types already in scope. I'll also add `using static mylib.Conversion`, matching the other migrated files, so extension-style conversions such as `ToFloats` or `ToMatrix` are available wherever the old namespace supplied them. I still need to check that `ToFloats` on `diff` resolves to one method and is not ambiguous.

The `mylib` versions probably match the old ones, but I should check that they accept `int[]` for L1 and Euclidean and `float[]` for L2norm. I should also check their return types: the code casts L2norm to float and assigns EuclidianDistance directly to a float. A test should feed known points and check that the L1 and Euclidean distances and the norm match the old values. That matters most near `distThresh`, where a strict less-than decides the result. The test should also confirm that the tab-joined output has the same format, including no trailing separator.